The level editor's element adder panel no longer matches the reworked item, canvas-state and unlock enums the rest of the project is moving to. The panel still recognises the old "default unlocked" marker and skips an old pickup range (double jump through tri-tap) instead of the collectible vials. It also opens and preselects the current item only for the old idle canvas state rather than the painting state. The panel should show the same editable items as before, hide blueprints, recipe snippets, coins and vials, open in paint and fill modes, and keep the level manager's vial and run logic consistent.

Right now the panel works out each item's unlock state. It reads "Blueprint_" plus the unlock type from the protected prefs unless the type is UnlockableItems.DefaultUnlocked, and then it is 2. It skips prefabs whose ItemType is Blueprint, RecipeSnippet, PickupCoin, or anything from PickupDoubleJump to PickupTriTap. OpenPanel only activates for LevelCanvasState.None or Fill. In None it shows every toggle and asks the level manager for the selected item's category and index. In Fill it shows only the environment toggle and falls back to category 0, id 1. The enums are being redefined: "no unlock needed" becomes UnlockableItems.None, the editor's drawing state becomes LevelCanvasState.Paint, and ItemType now has a Null empty value and PickupVial0 to PickupVial4 for the vials. So the old names either stop compiling or point at the wrong values.

I'll map each use to its new meaning and leave the logic alone. The default-unlocked check compares against UnlockableItems.None. The skip range becomes PickupVial0 to PickupVial4, so vials stay out of the palette like coins. Every None state check becomes Paint, and the comment changes with it. I'll keep the range comparison rather than listing the five vials. That matches how LevelManager counts vials over the same bounds. Like that count, it depends on the vials being contiguous and ordered in ItemType, and I'll note that risk.

LevelManager changes alongside: empty cells become ItemType.Null, vertical-only runs span Platform up to Pipe, and single-cell pickups start at PickupAntiGravity. Whoever calls OpenPanel probably passes the old state and needs a look. A test should check that Paint shows all toggles and preselects the item, and that Fill shows only the environment toggle. It should also check that vials and coins never appear in the list, and that an item with unlock type None reports state 2 without touching prefs.